When FoxFusion mode is switched on, the remote recorder screen titles every non-settings list "FoxFusion", even when the user is browsing something else. The title should read "FoxFusion" only while the FoxFusion view is actually shown; otherwise it should show that screen's own title.

In the screen-refresh code, ScreenTitle is computed from showingSettings. When settings are not showing, the title is "FoxFusion" whenever IsFoxFusionOn is true, and the screen's own title otherwise. IsFoxFusionOn sounds like a mode or toggle state, not a statement about what is on screen. So with the mode enabled, the title is probably stuck at "FoxFusion" on every list screen, including the sounds list. The fix is to key the title on whether the FoxFusion view is what is displayed, through an IsFoxFusionView property. I keep the counter logic and the settings branches (MenuTitle, openScreen.Title) as they are.

IsFoxFusionView probably needs to be added or derived elsewhere, for example from the mode flag together with the current screen or list. Its change notification has to trigger this refresh. A test should enable FoxFusion, move to another non-settings screen, and check that ScreenTitle is that screen's title. It should also check that the FoxFusion view itself still shows "FoxFusion".